Several tween callback parameters in NotifierLabel are just named `val`. They are `OpacOut`, which sets the small label's opacity, and `SizeDown`, which sets the notifier's uniform scale. Readers can't tell what each value means without tracing the tween. They should carry names that say what they hold, with no change in behaviour.

`OpacOut(float val)` assigns `val` to `labelSmall.Opacity`. `SizeDown(float val)` builds `new Vector3(val, val, 1)` for `notifierGO.transform.localScale`. Both are probably DOTween update targets. The generic `val` hides that one value is an opacity and the other is a uniform x/y scale. This is part of a wider cleanup across the project that replaces placeholder names like `ff`, `obj`, `temp` and `coll` with descriptive ones. So I rename these to `opacity` and `scale`.

The change stays limited to the parameter names inside each method body. Method names and signatures stay the same apart from the identifier, so any delegate or tween wiring that references `OpacOut` or `SizeDown` keeps binding without edits. The parameters are positional, so no caller needs updating. There is no behaviour to test. A compile is the check, plus a quick look that the notifier's fade and shrink still play the same way.